The chat page's 20-second refresh timer works on the bound SMSChatCollection directly from a thread-pool thread. The collection drives the UI and belongs to the main thread, so changing it from another thread risks crashes or a list that updates wrongly. Refreshes should happen on the main thread.

Right now the page builds a Timer with an async callback. It fires on a thread-pool thread, first after 20 seconds and then every 20 seconds, while the page is shown. The callback checks viewModel.SMSChatCollection and goes on to touch it from that thread. The collection is bound to the view, so its CollectionChanged notifications reach the UI off the main thread. That is the bug. The page keeps its field for the Timer, so the timer survives a collection, and it is disposed when the page disappears. That part stays as it is.

I'll keep the Timer and its due time and period. Its callback will do nothing but pass the existing async body to Device.BeginInvokeOnMainThread. Replacing the Timer with a main-thread timer would change how it is kept alive and disposed, so I'm not doing that. A test should hook CollectionChanged on the chat collection during a refresh round and assert that every notification arrives on the UI thread.